In the banking forms choice list, tapping a row while the adapter is updating can crash, because the row has no valid position yet. Separately, a recycled row can keep its secondary text hidden when it is reused for a choice that has secondary text. Taps during updates should be ignored, and the secondary text should always appear when a choice provides it.

The click handler reads BindingAdapterPosition and passes it straight to m_aAdapter.IsChecked and SetChecked. The comment right above already warns that this can be NO_POSITION (-1) while the adapter updates, and that index would throw. Nothing checks for it, though. I'll compare against RecyclerView.NoPosition and return early. That way a tap in that window does nothing, which is better than guessing a position. Clamping or caching the last bound position could toggle the wrong choice.

The second problem is in the bind path. In the branch where a choice has ListSecondaryText, the code sets the text and its color but never sets visibility. The other branch, not shown in full, probably hides the view. A holder recycled from a row without secondary text would then stay hidden. Setting ViewStates.Visible explicitly fixes that. A test should bind a holder to a choice without secondary text, rebind it to one with secondary text, and check that the text is visible. It should also check that a click with NoPosition leaves the checked state unchanged.